Two adventure tests each check two unrelated things. One pairs choice jumping with an empty choice window. The other pairs an unknown speaker with a missing scenario. When one half fails, the test name says little about what broke. The game code is dropping its handling of empty choice windows and unknown speakers, so those halves would fail anyway. Each test should cover only choice jumping or only a missing script ending the story.

Today the choice test's script has, under `*end` and before "おしまい。", a modal window line that has `root=none` and no `select`. That only passes because `coSelectModalWindow` clears `_selectResult` and sets `_isSelecting` from whether `_selectButtonList` has entries, so an empty window moves on. With `_isSelecting` set to true unconditionally, a window with no buttons probably never stops selecting, and the run would not reach "おしまい。". So I drop that line from the script and rename the test to say it checks only that a choice jumps to its label. The existing assertions still cover that: both options show, and the "右" key is not yet in `PlayerPrefs`.

The second test opens a story whose speaker "知らない人" has no character data. It expects the name label, no portrait under AdventurePart/Manager/Characters/, and no errors. That depends on `PRIVITRAManager` treating an empty `_charaName` as a dummy speaker, and that is going away, so those assertions have to go. The missing-script half still needs a running adventure scene before `ChangeScene` is called. I open a minimal one-line story instead of the unknown-speaker one. I keep the checks that "通信エラー" appears and that an error mentions scenario/advtest_missing. The home and action-part tests are being trimmed alongside this.